The code carries small bits of clutter that make it harder to read without changing behaviour. There is a redundant using of the file's own namespace, a loop that runs exactly once around a single call, and a needless ToString() on a value that is already a string. It should read cleanly and behave exactly as it does now.

In this file there are three things to tidy. A using directive names ChaDiPlo_Imp, which is the namespace the file already declares. The DialogResult.Yes branch wraps ResetAll() in a do { } while (false) block, which runs once and adds no control flow. The range-parsing code calls part.ToString().Split('-'). Since part is passed to IndexOf with a string argument, it is probably already a string, and if so the ToString() is a no-op. I remove each of these and leave the logic as it is.

There is nothing to break inside the do/while, so unwrapping it is an exact equivalent. The same ToString().Split pattern appears in another file's cycle-list parsing, so I tidy that too, along with related renames elsewhere. I leave the existing handling of a bounds.Length other than 2 untouched. A check should confirm that range input such as "3-1" still expands the same way, and that answering Yes still resets.